Every engine test class repeats the same setup: it points Application.dataPath at the repo assets and gives each test a fresh persistentDataPath. Each one also keeps its own copy of the boot-and-wait-for-log helpers. This duplication drifts. Some tests forget a path and end up sharing state. The setup and boot waiting should live in one place.

Right now the shared test base constructor processes server messages, disposes GEventM, sets NConfig.ServerUrl and hooks logMessageReceived. It leaves the asset and data paths to each subclass. UITests, NetTests, WindowTests, LoginTests, StartTests and UpdateTests each set both paths in their own constructors. UnitDataTests and the Prepare helper set only dataPath, and one model-touch test sets only persistentDataPath inline. LoginTests has its own Has. StartTests and UpdateTests each define an identical Booted check. Several classes write the same "load Boot, RunUntil the log contains X" body.

I'm moving both path assignments into the base constructor, so every test gets the repo assets and its own fresh directory. I'm also putting a protected Has, Booted, and BootUntil(line) there. BootUntil takes the line to wait for, because NetTests waits for the SG login line and LoginTests for the QDK login line, not the XData0 init line. WindowTests is different: it only loads Boot when SUI.I is null, so it keeps its own Boot and just reuses Booted. Then the per-class path setup, the local helpers and the now-unused SceneManagement usings go away. A few classes also hand-roll zlib compression, and that can become a single Files.Zlib helper.